Replies from the Earthworm wave server get attributed to the wrong request. If the server takes a while to start answering, WriteGetResponse returns empty, and the late reply is then read as the answer to the next request. When several MENUSCNL lines arrive in a single socket read, only the first is returned and the rest are lost. Reconnecting after a dropped connection can also leave the old client open. Each request should get exactly its own complete reply, including when it arrives late or all at once.

Three things in the connector cause this. In the bulk read loop of WriteGetResponse, the 150 ms idle check counts from when the loop starts, not from when data first arrives. A server that is slow to begin replying therefore hits the break with nothing collected. I'll make the idle exit apply only after the reply has begun, meaning ms.Length > 0. Before any data arrives, the loop keeps waiting until timeoutCts fires, so a genuinely silent server still ends at the timeout, through the OperationCanceledException path that already exists. Another option is to raise the 150 ms window, but that only moves the failure point and slows every request.

In RequestAllMenuScnlLinesAsync, the stop test after each line looks only at the socket (DataAvailable or Available). If one read brought two lines, the second is already in lineBuf and the socket is empty, so the loop breaks and drops it. The stop condition also needs lineBufLen == 0, so buffered lines are handed out before the socket is checked. The comment needs updating to match.

In ConnectToDataSource, the old client is closed only when SocketClient.Connected is true. A half-dead client that reports not connected would leak. I'll close any non-null client. The connect CancellationTokenSource is never disposed, so it gets a using declaration. A test should use a loopback server that delays its reply by 400 ms and show that two requests in a row each get their own PONG. It should also send two menu lines in one write and check that both come back. The WaveServer_V menu path, which asks per station after an empty MENU reply, probably depends on this and deserves its own test.